Two problems in the order management view. When the Baidu channel is not checked, opening the Baidu tab hides the Eleme-related controls even if they should still be visible. Checkout failures are only logged, so the cashier never learns that checkout failed or why. Both should behave sensibly for the user.

In InitBaidu, ShowElemeRelated is set to Visible when OrderManagementMainViewModel.BaiduChecked is true and forced to Collapsed otherwise. That clobbers whatever visibility another channel's initialization may already have set, probably the Eleme path. I keep the Visible branch and let the false branch leave ShowElemeRelated as it is, so Baidu can only turn the controls on and never turns them off. The catch is that an unchecked Baidu no longer collapses anything on its own. The property's default and the other init paths still need a look to confirm the collapsed state comes from somewhere.

In the checkout catch block, the exception only goes to SysLogsManager.Instance.AddLogs, so the user gets no feedback. I keep the log and also call HttpBaseHelper.Instance.ShowMessage with "结账失败：" plus ex.Message and the title "提示", matching how messages appear elsewhere. A test should check that the visibility stays Visible when Baidu is unchecked but was already visible, and that a thrown checkout exception both logs and shows the dialog.